The app has no sign-in step. Students should first see a login screen where they enter their name and password. After a successful login they should reach a start page that leads to the other screens and passes along their student number and grade. They also need an options screen for turning substitution-plan notifications and their sound on or off. Several resources have been renamed as well, including the app icon, some layouts and some view ids. The C# resource ID class must match those resources and the new screens' ids and strings, or the project will not build.

The resource ID class holds nested classes for Drawable, Id, Layout and String. Each entry is an integer constant whose name matches a resource and whose value follows its aapt comment. Some of its names now differ from the resources. The drawable is listed as Icon, but the new activities declare their icon as "@drawable/icon". The Id class still has streichen and waehler, while the views are now called Streichung and seekBar. The layouts Abirechner, AppInfo, Nachhilfe, NachhilfeDetail and Nachrichten have become AbirechnerLayout, appinfo, NachhilfeView, NachhilfeDetailView and NachrichtenView. While those names disagree, any code that uses the new names will not compile.

The new screens also use entries that the class lacks. LoginActivity reads Resource.Id.anmeldename and Resource.Id.kennwort. It builds its request from Resource.String.VerPlanKlasseClient. So the Id class needs anmeldename and kennwort, and the String class needs VerPlanKlasseClient. The layouts also bring in ids for linearLayout, button, nachDetail_layout, linearLayout_Einschr, Hauptfenster and Abirechner. The Abirechner id can now exist without any confusion with the layout of the same old name, because that layout is now AbirechnerLayout. The String class gains the server links and HTML endpoint names the screens use, such as link15, link17 to link20, link25 and link26, getNachhilfesListeHTML, joinVeranstaltungHTML, userdaten and rest_link. Drawable gains Button, button, button_shape2 and roundbutton for the new button styles.

I am renaming existing entries in place and keeping their values. The renamed drawable stays at 2130837505, Streichung at 2131165186, seekBar at 2131165185, and each renamed layout keeps its old number. New entries get fresh values after the existing ones: drawables from 0x7f020005, ids from 0x7f070021, and strings from 0x7f06001a. I could add the new names as aliases next to the old ones instead. That would leave two constants for one resource and hide callers that still use the old names. A clean rename turns each of those callers into a compile error, which is what I want. Each nested class already calls ResourceIdManager.UpdateIdValues in its static constructor, and I am not touching that.

There are a few edge cases. Drawable will hold both Button and button. C# treats them as separate identifiers, but I still need to check that the two drawable files do not collide on disk. Id also gets a lowercase button, which is a different nested class and does not clash. There is a gap between webView1 and weu, at 0x7f070013 and 0x7f07000e, and the new ids starting at 0x7f070021. I should confirm that nothing else uses the values in between. The new string names include oddly short ones like pruf_za and gr_makt_g_anzahl. Whatever they mean, they must match the resource names exactly.

Other code needs a look. Anything that still refers to Resource.Drawable.Icon, Resource.Id.streichen, Resource.Id.waehler or the old layout names has to be updated. That probably includes the existing Abirechner, Nachhilfe and Nachrichten activities, and whatever previously set Icon = "@drawable/Icon". The layout XML files, the drawable files and the strings resource must use the same names as the constants.

To test this, the project should build with no unresolved Resource members. LoginActivity should be the launcher, and FindViewById for anmeldename, kennwort and anmelden should return non-null views. GetString(Resource.String.VerPlanKlasseClient) should return the expected link. StartseiteActivity should open each target screen. On OptionenActivity, changing the two checkboxes should write the option files and start or stop VplanService as expected.